The app crashes when a location or geocoding lookup fails. This happens when location permission is denied, location services are off, the network is down, or the geocoder throws. The problem shows up in the place search box and in the "use current location" button, and it affects the other screens that look up the current address or pin code. When a lookup fails, the app should stay open and tell the user what went wrong.

Here SearchBar_TextChanged and usecurloc_Clicked are async void handlers. Each one awaits Geocoding.GetLocationsAsync, Geocoding.GetPlacemarksAsync or Geolocation.GetLastKnownLocationAsync with nothing around the call. These APIs can throw, for example on a missing permission, with no network, or when geocoding is not supported. An exception escaping an async void handler cannot be observed by any caller, so it takes the app down. The search handler makes this worse because it fires on every keystroke. A fix in one central place does not fit here, because async void gives no caller to catch at. So I am wrapping each handler body in a try/catch and showing the exception message with DisplayAlert. That matches what the other pages that do the same lookups will get.

In the search handler, the stale-result check has to stay inside the try. If searchplace.Text no longer equals e.NewTextValue, the handler still returns without touching placelist. An empty search still sets an empty list. An older keystroke that fails can still pop an alert even though the box has moved on, and that is acceptable for now. Null checks on the location and the placemark stay as they are. A test should make the geocoding calls throw and check that an alert appears and the app survives. It should also check that normal results still fill placelist and that stale results are still dropped.